The drumkit panel's code is hard to follow because several local variables are named for what they are not. The one called the "displayed name" holds the kit's file name with its ".a2k" extension, while the row text shows the name without it. The variable called "last added" does not track the most recently created row but the row for the currently loaded kit. The string in the selection and load handlers named "to add" holds a file name. I want names that say what each value holds, so the extension handling and the current-kit logic are clear. Behaviour must not change.

The list rebuild walks `GetDrumkitInfos`, skips entries that do not belong to the selected tab, and takes `info.name`. That name carries an extension, since the code strips four characters to get `drumkit_name` for the row. It also compares equal to `GetDrumkitName()`, the loaded kit's file name. Yet the variable is `drumkit_displayed_name`, which is the opposite of the truth: the displayed string is the stripped one. A reader could easily compare the wrong string against the loaded kit or show the extension in the UI. So I'll call it `drumkit_file_name`, which pairs naturally with `drumkit_name`.

`last_added` is set only when a row's file name matches the loaded kit. After the loop it decides whether Load is interactable, and it is the row that gets `HandleButtonPress` and is centred through `CenterOnItem.CenterVertically`. The name suggests "the final row instantiated", which it is not. `current_kit_row` says what it is, and the RectTransform taken from it becomes `current_kit_rt` to match. In `HandleButtonPress` and `Load`, `to_add` is the row text with ".a2k" appended, so it is a file name, and `file_name` fits. It is compared to `GetDrumkitName()` in one method and passed to `LoadDrumkit` in the other. I considered a small helper that rebuilds the file name from a row, since both methods repeat that expression. But this pass is strictly about naming, and the existing comments already explain the ".a2k" round-trip. Keeping each edit a local rename keeps review trivial.

Nothing about the logic moves. The four-character Substring still assumes every kit name has an extension of that length, and it throws on a name shorter than four characters. `Load` still dereferences `m_last_selected`, which is null until a row is pressed. Both have comments beside them, and whether to change either is a separate question from this renaming. `m_last_selected` itself keeps its name; it really is the last selected row. All the renamed identifiers are locals, so no other file can refer to them and no other code has to change.

A test should confirm that behaviour is identical. When the loaded kit appears in the current tab, its row should be selected and centred, and Load should end up not interactable, because the selected row matches the loaded kit. When the loaded kit is not in the tab, Load should stay disabled until a row is pressed. Pressing a different row should enable it, and `Load` should request the row's text with ".a2k" appended.